The online race results tests build their podium entries with only a username and player name. No character atlas or character colour is set. Because the racers are incomplete, the results scene may not behave as it does after a real race, so the tests exercise something other than what players see. I want the podium racers to look like real ones. I also want the XP test to check that a second win keeps adding XP. The add-friend test should check that the add-friends button is actually shown before tapping it, instead of relying on an icon sprite name afterwards.

At present, OnlineResults registers three rivals and fills the podium with PodiumData built from bare PlayerInfo objects. The local player is inserted the same way. None of these carry m_sCharacterAtlas or m_sCharacterColor, so the GameOverScene receives racers with no character appearance. That does not match the data an online race reports. If the scene uses those fields to draw racers, it probably either skips work or takes a fallback path, and the tests end up checking a different flow. I want every podium entry to carry the current character atlas and colour from PlayerProfile.

There are two identical constructions, and they would both need the same four fields. So I'll put this in one small static helper that takes a name and returns a filled PlayerInfo. Both the rival loop and the local-player insert call it. Inlining the extra fields in two places would work too, but the rival and player entries would drift apart the next time a field is needed. Using the current character for everyone is fine here. The rivals only need a valid appearance, not a distinct one.

In the XP test, one run of OnlineResults(1) confirms a 40 XP gain. I also want to pin down that the reward repeats rather than being granted only once. So I run the results a second time and expect xp + 80 in total. After that, the existing assertions apply to the second results scene: the "8 xp" label, the level label matching the current level, and the level having risen. That should still hold, since the level can only go up further. It's worth checking that the second run doesn't leave stale state from the first scene.

In the add-friend test, asserting "friend_added_icon" on m_AddFriendsButton1Icon after the tap ties the test to a sprite name, and that name may legitimately differ. The more meaningful check comes before tapping: m_AddFriendsButton1 is active in the hierarchy, so the tap lands on a real, visible button. After that, the request to NinjumpAPI.AddFriendRequest for "rival1" and its answer are what show that the friend request went through.